In the charging branch of the chargeable indicator weapon controller, the charge percentage is copied into a redundant local alias before being used for the dot rotation and the audio charge level. The duplicate name obscures which value drives these effects and should go, with identical behaviour.

Right now, while charging, the code assigns curvedChargePercentage to a local called easedPercentage and changes nothing about it. The emitter emission rate already reads curvedChargePercentage directly, but the rotation scalar (20 times one minus the percentage) and SetAudioChargeToPercentage go through the alias. Having two names for one value suggests some extra easing happens when none does, and a reader has to trace it back to be sure. I will drop the local and use curvedChargePercentage everywhere in that branch. That is better than renaming curvedChargePercentage itself, because its name already says it is curved and it is probably used elsewhere in the class.

The values are identical, so the rotation of leftDotRotator and rightDotRotator and the audio charge level stay exactly as they are. The emitter positioning branch does not read the alias, so it needs nothing. This cleanup doesn't depend on any other file. A test can assert that for a given curvedChargePercentage the rotators get a y rotation of plus and minus 20 times one minus that value, and that the audio receives the same percentage.